When sudden death is forced on, for example by a mission setting, in a football scene with no ball launcher, the rest of the scene's per-call logic is silently skipped, and the sudden-death cleanup throws on the missing launcher. Scenes without a launcher should run normally and clean up without errors.

In the forced sudden-death branch of FootballScene, the code checks `!suddenDeathStarted` and then returns from the whole method if `_scoreCounter.ballLauncher` is null. The comment says the launcher speed-up should only happen when a launcher exists. But `return` abandons everything after that point in the method, not just the speed-up, so a launcher-less scene probably loses more than intended. I'll fold the null check into the condition: the speed-up and `SuddenDeathBallInterval = 0.8f` are skipped, and the code after the block still runs. One edge case to check is that the block may set `suddenDeathStarted`. If so, it stays false without a launcher and the check repeats each call, which is cheap and harmless.

The cleanup has a related problem. It calls `GetComponent<BallLauncher>().ClearQueue()` on the launcher with no guard, so it throws when no launcher exists and never reaches the loop that destroys `spawnedSuddenDeathBalls`. Guarding only the `ClearQueue` call keeps the ball cleanup running. A test should force sudden death with no launcher and confirm there is no exception, the later logic still runs, and the spawned balls are still cleaned up.